The core AI tests still fake parts of the game's own monster logic. They hand-play the vent manager's instance lookup and its vent choice, they play a distractor task's native update, and they play the vent animation handler, while a monster only reaches the AI manager's active list when a test registers it by hand. So the tests prove little about how monsters really behave. Monsters should join the level's AI manager when enabled and leave it when disabled. Asked for a vent, `AIVentManager.GetVent` should pick one that can be crossed and that no monster is in. Monsters should move along paths found on a real navigation graph.

Right now `ShouldUseVent` is tested by overriding two native methods of `AIVentManager`, `get_Instance` and `GetVent`. The test counts how many times the manager is asked, and it hands back a prepared `GetVentResult` whose `ChosenVent` is a bare `AIVent` with no entrances. Only the timing of the task is really checked. Which vent gets chosen is whatever the test returns. The vent-crossing test is built the same way: it plays the `BasicVentAnimationsHandler` methods by token, and its walk to the vent ends at once because no graph is scanned. The distractor test plays `DestroyDistractor`'s update to return a chosen status.

The AI native setup now gives these methods real bodies. The vent manager's instance is the one in the scene. `GetVent` returns the first vent for which `CanVentBeNavigated()` and `ContainsNoActors()` both hold. `Monster`'s `OnEnable` and `OnDisable` call into the scene's `AIManager`, and `Target` reads and writes its backing field. So the vent test can stop faking answers and build real vents instead. I'll add a small helper that makes an `AIVent`, gives it two `AIVentEntrance` children, and serializes each entrance and its navmesh position into the backing fields. A vent made this way can probably be navigated. The test makes two such vents and calls `StartUsingVent` on the first with another `Monster`. The assertion that matters is then that `task.result.Value` is the second vent, the free one. The old `asked` counter goes, since nothing intercepts the call now. The status checks stay as they are: Failure at frame 50, Running at frame 100, Failure at frame 499, and the cooldown not started. The comment should say the manager picks the vent no monster is in.

The manual registration test has to go. Once the manager exists, adding a `Monster` component runs its `OnEnable`, which already registers it. The explicit `OnMonsterAIEnabled` calls would then add each monster twice, so the expected list would no longer match. Registration now happens on enable, and the level tests can check it instead, for example that the spawned Stalker is the single active monster of `AIManagerAntarctic`. The `DestroyDistractor` test depended entirely on a played native update, so I'll drop it rather than keep a faked body around. The same applies to the vent-crossing test and its three played animation methods. Vent traversal is probably better covered where the Stalker's vent drop handler lives, and that needs a look.

In place of the crossing test I'd rather check movement on a real graph. I'll set up an `AstarPath` with a `PointGraph` rooted at a grid of nodes 2 units apart, from -8 to 8 on x and z, and scan it. The tree runs a `MoveToPosition` to (4,0,0) and then an `AIRandomWander` with point distances from 3 to 4. After 300 frames the tree should report Success. The wander path's end point should be more than 1 unit from (4,0,0), which shows it really moved off. The agent should stand within 0.6 of that end point. Then a second tree moves it to (-4,0,-4), and after 330 frames it should be within 0.6 of that target.

Edge cases to watch. The wander path is computed a frame after it is requested, so `wander.path` is only valid after the frames have run. The "other monster" in the vent test is enabled without an `AIManager` in the scene, so the null-conditional in its enable body must hold. The grid and the `AstarPath` object need cleaning up in a `finally` block, so a failed assertion does not leave a scanned graph behind for later tests.

Without the `IL2CPP` pointer work, the vent test no longer needs `unsafe`. The cleanup lists grow to cover the taken vent and the other monster.